When an atlas asset finishes loading through the atlas callback, whatever uses the caller's atlas keeps showing the old sprites. The caller's atlas should end up pointing at the loaded atlas, so that the loaded sprites actually appear.

Right now, the atlas branch of BaseCallBack just assigns the loaded object to the m_atlas field. That changes only the callback's own field. The caller's atlas variable stays as it was, even though it was handed in by ref, so nothing that uses it ever sees the new atlas. The cast is also wrong. The atlas branch casts obj_ straight to UIAtlas, but the sprite branch above suggests loaded assets come in as GameObjects carrying the atlas component. The fix is to leave the field alone and set m_atlas.replacement to the UIAtlas component fetched with GetSafeComponent from the loaded GameObject. Anything holding the original atlas is then redirected to the loaded one.

The branch also has to be guarded for a null obj_. Otherwise GetSafeComponent would be called on a null GameObject, and the comment about the null check needs to say the atlas branch is skipped too. m_isReady is still set after either branch. A test should load an atlas asset and check that the caller's atlas now reports the loaded atlas as its replacement. A second test should pass null and check that nothing throws. How callers construct this callback with an atlas probably still needs a look.